The code that builds the "空行" (blank line) and "分类小计" (subtotal) drop-down menus is hard to read. Nearly every member access on the menu, its items and its RadMenuItems is wrapped in explicit casts up the Telerik class chain, such as RadItemsControl, RadItemCollection, RadPopupControl, Control, RadElement and CollectionBase. This makes simple calls like adding an item, setting a property or reading Items.Count very hard to follow and error-prone to edit. I want this code to read as ordinary C#, with behaviour left exactly as it is now. That covers menu order, index mapping, event wiring, the property values and the out-of-range handling when the checked state is refreshed.

Right now the constructor builds two menus through createDropDownMenu and fills them with items from createMenuItem. For the blank-line menu it adds the "delete" item first and the "insert" item second. For the subtotal menu it adds item3 ("none"), then item5 ("top"), then item4 ("bottom"). The comment ties these Add positions to the SubTotal values 0, 1 and 2. The two property getters first set every item to ToggleState.Off. Then, if BlankLine or SubTotal is non-negative, less than Items.Count, and the item at that index is a RadMenuItem, they switch that one item On. All of this logic is sound. The trouble is that every access goes through redundant upcasts such as ((RadItemCollection)((RadItemsControl)menu).Items), ((System.Windows.Forms.Control)radDropDownMenu).Name and ((RadItem)item).Click.

These casts are upcasts to base types that already declare the member, so the compiler would resolve the same member without them. I plan to drop them and access the members directly on the declared types: _blankLineMenu.Items.Add(item2), item.Click, radDropDownMenu.AnimationEnabled, radDropDownMenu.RootElement.Visibility, item.HasTwoColumnDropDown and so on. The one thing I need to confirm is that no derived Telerik type hides one of these members with `new`. If one did, a cast would change which member binds. For properties like Items, Text, Visible and RootElement on RadDropDownMenu and RadMenuItem, I probably get the same member, but I should check the Telerik version the project references before relying on that.

I keep two casts on purpose. The ISupportInitialize casts around BeginInit and EndInit stay, because those members may be implemented explicitly, so the cast can be necessary. The downcast from a RadItem in Items to RadMenuItem inside the getters also stays, since the indexer returns the base item type.

Two alternatives are tempting and I am not taking either. One is rewriting the Add and Click pairs as a loop or a table. That would make it easy to reorder items by accident, and the order of Add calls is exactly what the subtotal mapping depends on. The other is replacing the explicit `new EventHandler(...)` with method group syntax. That is harmless, but it is not needed to remove the cast noise, so I leave the handler expressions as they are.

The edge cases all live in the getters, and they must keep their exact behaviour. A negative value or a value at or above Items.Count leaves every item unchecked instead of throwing. The `is RadMenuItem` check still guards the indexer. The foreach loops still iterate with RadMenuItem as the element type, which relies on every item in these menus being a RadMenuItem. That holds here because createMenuItem is the only source of items. The short-circuit order of the && conditions stays the same, so the indexer is never reached with a bad index.

Nothing outside this class should need to change, since signatures and return types are untouched. A test should check the following. The subtotal menu holds "不显示分类小计", "在组的顶部显示分类小计" and "在组的底部显示分类小计" at indexes 0, 1 and 2. The blank-line menu has the delete item at 0 and the insert item at 1. For each valid BlankLine and SubTotal, exactly one item is On. For -1 and for Items.Count, all items stay Off and nothing throws. Clicking each item still reaches its handler. Finally, a menu from createDropDownMenu keeps its Name and Text equal to the argument and stays invisible.